Taking array chunks from the shared segment manager on several threads at once sometimes hands out chunks that overlap. One thread's data gets overwritten by another's. An exhausted segment can also be returned to its pool more than once. Concurrent callers need chunks that never share storage, and a used-up segment should go back to its pool exactly once.

When the current segment cannot serve a request, the code under the lock checks that `arraySegment` is still the one it saw. It then assigns a fresh segment straight to the `arraySegment` field and only afterwards calls `Reset(true)` on it. Other threads read `arraySegment` without taking the lock. One of them can pick up the new segment and carve a chunk out of it before the reset runs. The reset then probably rewinds the offset, so the next taker is handed the same range again. I build the replacement in a local, reset it, and only then store it to the field. That way the field never points at an unreset segment, in both the pooled branch and the oversized branch that warns about the LOH. Moving the reset ahead of the store would close the gap while readers stay lock-free.

The segment itself also needs work. It counts chunks out before taking space and uses a compare-exchange on `filled` so that only one of the failing request or the last returned chunk sends it back to the pool. Tests should pin down two things. Several threads filling and checking chunks must see no overwrites. An exhausted segment's repeated failed requests must leave the pool count at one.